The price-formatting helper on STTTools has an unclear name, GetRalvirexString, that says nothing about what it does: it shows a price with the extra decimals trimmed. The shop code calls it in several places. It should have a name that makes its purpose obvious, and its behaviour should stay exactly the same.

STTTools.GetRalvirexString(float) formats a number with "0.##", which drops trailing zeros and keeps at most two decimals. Its comment already says it is price display with the extra decimals removed. The name is unclear, though, so anyone reading ShopVeiw has to jump to the helper to learn what it does. ShopVeiw calls it in two places: once when it builds the POST_RECORD for a purchase, where it formats Temp.mItemCast, and once in the label text that joins the formatted Number with ShopData.Ch_LableText[Type - 1]. I'll rename it to GetPriceString and update both call sites. I won't add a wrapper or keep the old name as an alias, because that would leave two names for one thing.

The format string stays the same, so the output does not change. That matters because the recorded price string is sent off in POST_RECORD. Other callers of the old name probably exist elsewhere in the project, and I need to search for them, since any I miss will break the build. A small test should check that GetPriceString gives "5" for 5f and "5.5" for 5.50f, and rounds 5.456f to two decimals.